The volume tab bar in YingShenTuCodexPanel calls OfficialSkinPresets.MakeOfficialTabBar with parameter names the helper no longer accepts, so the panel no longer compiles. It needs to match the helper's current signature so the codex volume tabs build and switch volumes as before.

Right now the panel builds its volume tabs with the named arguments fixedEqualCells, tabChanged, startIndex, cellW and tabH. The official kit helpers appear to have been renamed across the board. Other callers of MakeOfficialTabBar now pass vertical, onChange, initialIndex, btnW and btnH, and nearby helpers moved from names like titleTextW to plateW and from isPrimary to primaryRed. Because this call uses named arguments, the stale names break the build. I only rename the arguments, keeping every value the same: a horizontal bar, SelectVolumeIndex as the handler, index 0 to start, the computed cellW for width, tabH for height, and the gap cast to int.

One mapping needs a check: fixedEqualCells: false becomes vertical: false. The old flag probably meant something different from orientation. But the tabs sit in a horizontal strip, and cellW is already computed as equal divisions of tabW, so vertical: false keeps the current layout. A quick visual check of the tab strip and a click through each volume is enough to confirm nothing shifted.